The transport layer setup has collected optional guards and a social platform logging toggle that nobody configures on purpose. Missing managers get skipped quietly, which hides broken setup. The bootstrap should be simple again: fewer inspector options, notification setup that runs once when the manager is first created, and a missing manager showing up plainly rather than being passed over.

Right now Awake hands the serialized socialPlatformLogEnabled bool to SocialPlatformManager.Initialize. InitializeNotificationManager creates the manager when it is null. On every later call it initializes again whenever IsInitialized reports false. OnApplicationPause null-checks AnalyticManager and SocialPlatformManager before forwarding the pause. Both managers are assigned in Awake, so those checks only matter when setup went wrong, and they hide that case. I am dropping the logging field and calling Initialize with no argument. Its signature, and whether IsInitialized is still needed, probably change in the production classes, and I need to look at both.

For notifications, I pair creation and Initialize(notificationManagerConfig) inside the single null branch, so setup happens exactly once. One side effect: a manager whose first Initialize did not succeed is no longer retried by later calls. The same unguarded style runs through AnalyticUtility and AdManager. A test should show that calling InitializeNotificationManager twice initializes only once, and that pause events reach both managers after Awake.